Two behaviours have no automated coverage. In the first campaign tutorial, the player should finish the "Finding Purpose" quest by moving the view to each corner of the map, after which the next speeches and the "Pick and Choose" quest should follow. Separately, a lifetime save written before the newest challenges existed should load padded to the full challenge list, keeping its earlier results, so the challenge menu can show every row without errors. Without tests, either behaviour could break unnoticed. I want tests that play these flows through the real game and check the outcomes.

The test helper that advances the campaign, Play, steps frames until a condition holds. On frames where iMainMenu is 11, which is a speech, it presses Enter every other frame, and it records xCampaign.sSpeechID on any frame where xCampaign.bInSpeech is set. On every other frame it holds no keys at all. That is enough to click through dialogue, but it cannot drive the camera. So there is no way to check an objective that is met by moving the view, and the "find the minerals" objectives of the first tutorial's look-around quest are exactly that kind of objective.

I will give Play a trailing params Keys[] argument and hold those keys only on frames that are not speech frames. During a speech the helper keeps its current pattern: Enter on one frame, nothing on the next. Movement keys must not leak into a speech frame. If they did, they could interfere with the speech input and break the off-frame Enter needs to register as a fresh press. Because the parameter is params, existing callers that pass no keys behave exactly as before. The alternative was a separate helper for camera input, but it would duplicate the speech-skipping loop, and a quest objective can complete in the middle of a speech chain. Keeping one loop handles both cases.

For the tutorial test I reach the menu, then click through to campaign mission one at the design coordinates scaled by screenWidth over 1920. I park the mouse at the screen centre, because a pointer at an edge scrolls the view and would make the result depend on wherever the cursor happens to be. I play up to 3000 frames until the quest log is non-empty and iMainMenu is 0. At that point the speeches seen should be exactly "Campaign 1 Welcome" and "Campaign 1 Camera", and "Finding Purpose" should have no completed objectives.

Next, holding Up and Right should complete objective 0, the north-eastern corner, and only that one. This pins down that each corner is detected separately. Left, Down and Right then each run with LeftShift, which probably speeds up scrolling, and they should complete objectives 1, 3 and 2 in turn. After that, "Pick and Choose" should appear, the "Campaign 1 Quests" and "Campaign 1 Arrows" speeches should have played, and sInfoBubbleCodexPath should be "Arrow". Each step has a budget of 600 frames, so a broken corner check fails instead of hanging.

The second test covers lifetime data. I save a PointlessData whose liChallengesCompleted is 3 and 1 into the "HurrDurr" file in the data directory, then reach the menu. The loaded list should be 3, 1, 0, 0, 0: earlier results kept, missing entries zero. The padding itself is not something I am writing here, so whether the loader already pads needs a look when the test runs. Then I open the challenges submenu and set iMenuFadeOut to -1 to skip the fade. For each of the five rows, I place m_v2MousePos at 275 by 340 plus 60 per row, scaled, and call Interface_MainMenu. m_iActiveCampaignMission should equal the row index. I then step one frame so the row's axes are drawn from the padded list.

At the end, m_sSubmenu should still be "CampaignChallenges" and no ErrorLog.txt should exist. A short list would probably surface as an index error while drawing a later row, and the missing error log catches that even if the game recovers from it.